The CLOB reader in the Oracle JDBC driver layer, and its sibling LOB stream and writer classes, are cluttered with redundant casts. These include `(object)` casts on null checks and explicit `(long)` widenings of int buffer counters. They make the offset arithmetic in mark, skip and buffer refill harder to read and review. The code should be cleaned up so that it reads like ordinary C#, with behaviour left exactly as it is.

In OracleClobReader the constructor null-checks `clob` and `clob.getConnection()` through `(object)` casts. After that, `count` and `pos` (ints) are widened with explicit `(long)` wherever they meet `lob_offset`, `markedChar` or the skip length `l`. This happens in the refill step, in mark, and in both branches of skip. C# already widens int to long implicitly whenever one operand of an arithmetic or comparison operator is long, so every one of these casts is a no-op. For example, `count - pos` is computed in int and then compared against a long, which gives the same result whether or not the cast is written. The `(object)` casts exist to force a reference comparison. They could only matter if these types overload `==`, which I should still check, but they probably don't.

I keep the one cast that does something: `(int)(pos + l)` narrows back into the int field, so it has to stay. I also leave the `1L` literals alone, because they carry no conversion. The same cleanup applies to the CLOB writer, both LOB input streams and the result-set metadata, so those files change together. No existing test should change outcome. The meaningful thing to pin down is that the mark arithmetic still gives the same position, for instance `lob_offset` 101, `count` 50, `pos` 20 yielding 71. Skip also needs checking in both cases: fully inside the buffer, and when it spills past it.